Mapping a person row in ConvertToPersonBO throws when PNAME, ADDRESS or AGE is null in the database, or when AGE holds a value beyond Int32 range. Age is a long. Such rows should map: null names and addresses become null, and large ages keep their value.

Right now ConvertToPersonBO casts PNAME and ADDRESS straight to string, so a DBNull value throws an invalid cast. AGE goes through Convert.ToInt32, which throws on DBNull and overflows on anything above Int32 range. That happens even though the Age property is a long. The cause is simply the wrong conversions for nullable columns and for the property's own width.

For the strings I use an "as string" conversion, which turns DBNull into null without extra checks. For AGE I convert with Convert.ToInt64 to match the property, and I skip the assignment when the value is DBNull. That way a null age leaves Age as it was, which follows what the code comment says ToCustomObject does, rather than forcing it to 0. A test should map a row with an age of 5000000000 and a row with a DBNull age. It should then assert that the large value survives and that the second object keeps the name and its default Age of 0.